Saving a summary's result links with Xm_summary_resultBF.Insert should replace the links already stored for that summary, not add to them. Saving the same links twice must leave one link, so the summary editor does not build up duplicate conclusion rows.

The test in P02ItemsPackagesTests inserts a summary, a result_disc row with describe '心率偏快', and one Xm_summary_resultBE link. It calls Xm_summary_resultBF.Insert once, then reads Rows[0] from GetDateByXm_Summary_Id and checks its content and describe. Reading only the first row cannot tell one stored link from several. I want to pin down replace-on-save, because the editor probably re-saves the full link list each time. I still need to check whether Insert deletes the existing links for the summary id inside the same transaction before inserting. If it does not, that is where the fix belongs, not in the callers.

For the test, I call Insert twice with the same links array and summary id. Then err should still be empty, and Assert.Single on the rows from GetDateByXm_Summary_Id should hold. After that the existing checks on content and describe still apply to the single remaining row.